Several members of Module1 have opaque short names: the ID counter is gq, the UTF-8 pointer-to-string helper is il, and the memory release function is mm. The message-box text is held in a variable called caption, though it is the message body. The code that calls mm, including the tests, the examples and the interop wrapper, can't be read without looking up what it does. Please give these members names that say what they do, with no change in behaviour.

Right now TS_GetID returns the current value of the static gq and then increments it. TS_MessageBox scans a null-terminated sbyte pointer to find its length. It turns the bytes into a string with il, which decodes them as UTF-8 through the string constructor. A null pointer gives a null string. It then shows a MessageBox with the caption "EvraVio VSA Message". The local called caption is really the message text, because the real caption is that fixed literal. mm wraps Marshal.FreeHGlobal. I'll rename gq to tsID, il to StringFromUtf8, mm to FreeMemory, and the local to text. None of the bodies change.

mm is internal, and callers in several places use it: the interop pointer wrapper's release, the test helpers after convertString, and the example's FromPlugin. All of them have to move to FreeMemory. The comment in Globals near convertString that says the host frees the copy with Module1.mm needs updating too. I'll search for any other references to gq or il before finishing. The existing tests should pass unchanged apart from the call names. The TS_MessageBox test checks that "Licence refused" round-trips, and the UTC string test frees its result.